Correcting a service's expediente number from the capture screen has no automated coverage. A regression could break the whole flow: opening the correction page with the current data, validating a new number, saving it, and returning to the capture screen with the corrected value. Nothing would catch it. We want a test that exercises this path end to end and checks both the screen and the stored record.

The capture tests already cover totals and extras, but not the correction flow. That flow starts when the user enters an existing expediente, completes the field and answers SI. Clicking corregirbtn should then move the program to a CorregirExp page. I want the test to pin several things down. The page must be prefilled: sOldExp holds the old number and iOldClient has the client selected. After toggling iType on, entering a new number and clicking validarbtn, the corregirbetn button becomes enabled. The name is spelled differently from corregirbtn, which is unclear, but it is the name the page uses. Confirming must report "EXPEDIENTE CORREGIDO CON EXITO" and return to the same capture page instance, not a new one.

The key edge case is normalization. I type the new number with a slash, exp + "/N", and expect exp + "-N" both in the sExpediente entry and in entry_expediente for the service's row. That proves the slash is converted and the database is updated, not just the UI. I use a unique expediente and a fresh client and service so the test does not collide with other data. No production code should need to change. If it fails, the flow itself probably needs a look.